The cooking-room scene scripts use local variable names that hide what the values are. In the pudding scene, the "Art" root is held in a variable called gameObject. The stored fruit choice is called num. The added fluid wave component is called lBFluidWave, and the slide tween settings are called tweenParms2. The other scenes show similar names, such as temp, obj, n, index and m-prefixed locals. This makes the code harder to read and review. We want descriptive local names across these scenes, with no change in behaviour, so the scene logic is easier to follow and maintain.

In this scene class, Initialize finds the "Art" root and stores it in a local called gameObject. It then passes that local to WJUtils.FindGameObjectByNameInAllChildren to pull out the kettle, the camera position, the pudding model, the two puddings "01" and "02", and the two fluid objects. The name gameObject is misleading inside a MonoBehaviour-derived class, because it reads like the component's own gameObject property. I'll rename it to art, which says exactly what it holds.

The colour setup reads "P005_Fruit_00" into num. If the value is 0 it picks a random id, and then it asks GameManager for that fruit's colour. I'll call it fruitId. I want the same name the sibling scene with the identical fallback will use, so the two blocks read alike. The random range of 1 to 6 stays as it is, with its exclusive upper bound. AddFluidWave adds an LBFluidWave and sets its precision, height, range and speed. It adds two randomly placed ripples and sets the colour. The local lBFluidWave only repeats the type name, so wave is enough.

In the slide step, the TweenParms local is named tweenParms2, but no other tweens sit beside it, so the 2 tells the reader nothing. I'll call it slideParms, because it drives the 0.38 leftward move of the current pudding. The Prop, OnComplete and HOTween.To calls all refer to it, so all need updating. In the effect branch, a local gameObject holds the "effect" child only long enough to pass it to AutoDestructParticleSystem.Generate. Rather than rename it, I'll inline the lookup into the call. The FindChild call is still made once, and in the same order relative to setting mEffectPlayed and playing the sound.

I'm choosing plain renames over any wider reshaping, such as caching the Art root in a field or wrapping the repeated Find calls in a helper. The goal is readability with zero behavioural risk. Structural changes would widen the review and could alter when lookups happen. The other scenes get the same treatment. In P018, m-prefixed locals such as mDragObj, mFluidWave and mParam look like fields, so they become drag, fluidWave and param. In P017, temp, obj and fruit become kettlePosRoot, piece and extra, and InitKettles' parameter becomes count, since the loop uses it as a count. In P015, n becomes fruitId. In P020, I'll inline a throwaway prefab local and drop a redundant cast to Vector2 on the touch position. I'll check that the cast is truly redundant, meaning the implicit conversion gives the same value.

One edge case needs care. In P018's OnComplete delegate, the closure reassigns the captured local. Renaming mParam to param has to cover every use inside the lambda and the outer HOTween.To call, so the capture semantics stay the same. Renaming the InitKettles parameter changes only the name, and no callers need to change for that. No field names change, and no string keys passed to Find or GetData change, because those tie the code to scene assets.

There is no new behaviour to test. The check is that the scenes compile and play the same as before. In this scene, the kettle, puddings and fluids should be found. The fluid should take the chosen or random fruit colour. Each pudding should slide left after filling, and the done effect and sound should fire once. A quick play-through of each touched scene should confirm nothing differs.